In the validation check for rows not marked for update, the variable holding the elements that do carry an update version is named `nonUpdates`. That name says the opposite of what it holds. Rename it so the check reads correctly. Validation behaviour and messages must stay the same.

When a row has no Revision or its UpdateVersion is 0, the check collects its elements whose Revision is non-null and whose UpdateVersion is above 0. If there are any, it appends "is not marked for update but contains N updated items" to msgs and sets IsValid to false. The filter and the message both concern updated items, but the variable is called `nonUpdates`. Anyone reading it could take the logic to be inverted and "fix" the filter the wrong way. Renaming it to `updatedItems` makes the name, the filter and the message agree.

This is a pure rename. The predicate, the comparison and the message format are untouched, and `Count()` still runs twice on the lazy query. I'm leaving that as it is to keep the change behaviour-neutral. Related files are getting the same kind of naming cleanup. No new test is needed, but an existing validation test should still see the same message and IsValid result.